The UI test helper that auto-answers modal dialogs stalls when an answer opens another modal box. For example, confirming a file dialog can raise a "Duplicate Site Name." message, and that message never gets answered, so the test hangs. A file dialog that stays open after its answer, such as one given a bad name, also needs to be answered again reliably. Separately, a message box answer whose text matches none of the buttons throws instead of clicking something. Nested and repeated dialogs should be answered in turn, so that scenario tests such as the duplicate-site check run to completion.

Right now `Answer` runs from a timer tick. It walks `Application.OpenForms` and acts on each visible modal box synchronously: it calls `PerformClick` on a message box button or a file dialog button, or it invokes a queued `Action(Of Form)`, all inside the tick handler. If that click causes the application to show another modal box, the nested modal loop starts inside the handler, and `Answer` does not return until the new box closes. The doc comment I want to add states the goal: the timer has to keep ticking for a box that an answer opens. Since nothing else answers the new box, it just sits open. The fix is to post each answer through `box.BeginInvoke` so the handler returns first and the click runs later from the message loop.

Posting the click breaks the current bookkeeping. `handled` is a `HashSet(Of Form)`. File dialogs are taken out of it right after their click so they can be answered again if they stay open, for example after "Bad|Name.SRP". If the click is only posted, taking the dialog out at once means the next tick could answer it a second time before the posted click has run. So I am changing `handled` to a `Dictionary(Of Form, Date)` that records when a box may be answered again. Message boxes and action-answered boxes get `Date.MaxValue`, meaning never. File dialogs get `Now.AddSeconds(1)`, which gives the posted click time to run. The skip condition becomes "present and its time is still in the future." This is simpler than tracking whether each posted click has finished.

The message box fallback also needs fixing. When `wanted` is set but matches no button, `chosen` is Nothing and `PerformClick` throws a NullReferenceException. I now look for a button whose text matches `wanted`, with `&` removed, and use `buttons(0)` when none matches. That also covers the case where `wanted` is Nothing, since in VB only an empty button text will equal Nothing. Each click method is bound to its button when the call is posted. A queued `Action(Of Form)` is dequeued right away, so the queue order stays as it is, and only the call itself is posted.

In the site tests, the duplicate-name scenario queued "Yes" for the duplicate message. That message box probably shows only OK, so the answer should be "OK". The test should check that a file dialog answer which opens a message box still gets that message recorded in `Messages`, and that the file dialog is answered again with the next queued name after that. Other tests that queue button text should probably be checked too, to see whether they relied on the old fallback to the first button.